The generated data contract classes in the Tendering contracts namespace wrap every property setter assignment in a cast to the property's own type, such as `(string)(value)` or `(long)(value)`. These casts do nothing, clutter the code and trip redundant-cast analyzer warnings across many files. I want the setters to assign `value` directly, with no change in behaviour, serialization or public surface. This should hold for every contract in the set, including those with nullable and enum-typed properties. Then the generated contracts read cleanly and stop generating warning noise.

Each property setter in these contracts currently assigns its backing field through a cast to the field's own declared type. Examples are `this._reference = (string)(value)`, `this._ownerId = (long)(value)`, `this._evaluationLocation = (SupplierEvaluationLocationDataContract)(value)` and, in a sibling contract, `(Nullable<DateTime>)(value)`. Inside a setter, `value` already has the property's type, so every one of these casts is an identity conversion. It produces no runtime conversion and cannot fail. The only effect is visual noise and redundant-cast diagnostics.

The fix is to assign `value` straight to the field in every setter. I apply it uniformly to reference types like `string` and `ReplyDataDataContract`, to value types like `long`, to enum-like types like `BaseStateDataContract`, and to nullable wrappers like `Nullable<long>` and `Nullable<BaseStateDataContract>`. An alternative would be to suppress the analyzer warning for the generated namespace. That keeps the noise in the source and hides real redundant casts that might appear elsewhere, so I prefer removing the casts. I leave getters, attributes and field declarations alone. This matters because the data contract serializer depends on those members, and the edit should touch setter bodies only.

The one edge case is a setter whose property type differs from its field type, where the cast would actually do work. For this contract the casts match the field names and types used, so dropping them is probably a pure identity change. I still need to confirm that the property and field types agree for every setter I edit, including the remaining setters in the sibling contracts. The same edit has to go into each related generated contract, and the generator template probably needs a look so the casts don't come back on regeneration. A round-trip serialization test per contract should pin this down: set each property, including null nullables, serialize, deserialize, and assert equal values.